In the spark update loop, the flag that records whether any particle in a spark group is still alive is named as if it meant the opposite. This makes the check that frees the slot for reuse confusing to read. It should be named for what it actually tracks so that the code is easier to maintain.

In the update branch, the loop over `sparks[n].maxpi` sets the flag to 1 whenever a particle's `lifetime[i]` is still above zero. In that branch it also decrements the lifetime by `ship.delta` and moves the particle. After the loop, a flag of 0 means no particle was alive, and then `nextfreespark = n` marks the slot as free. The behaviour is right, but the variable is called `allexpired`. So the test `allexpired == 0` reads as "not all expired". It actually means "none alive", the opposite of what the name suggests.

I'll rename it to `anyalive` in the declaration, at the assignment inside the live-particle branch, and in the final check. The values and the comparison stay the same. I'd rather not invert the flag's meaning and its test, because the name alone fixes the confusion and that is less risky. The variable is local to this block, so nothing else needs updating. Behaviour is unchanged, so any test only needs to confirm that a group whose particles have all expired still frees its slot.